Four test classes each carry their own private routine for logging in past the start screen, the one-time tip popup and the messages to confirm. The copies have drifted apart. They wait for different menu text, some refresh the districts and some do not, and they stop either after a fixed number of steps or after a time limit. Any change to the login flow must be made in every copy, and a test can fail only because its copy is out of date. I want one shared login that every test uses, taking login, password and optionally a district and a club.

Right now every test class logs in its own way. EntryTests has a static `LogIn(Harness, login, password, club)` that types the club only when one is given, then refreshes districts, fills login and password and taps Zaloguj. It then loops at most 10 times until "[ Wpis z mapy ]" shows, tapping Potwierdź on "Komunikaty do zatwierdzenia" and sending back on anything else. RegisterTests and MemberServicesTests create the Harness themselves and poll `app.Screen` for up to 30 seconds until "[ Ewidencja ]" appears. They close "Wiesz już wszystko" with back, confirm messages, and sleep otherwise. MemberServicesTests also picks a district after the refresh. MenuTests picks the district but never refreshes, closes the tip only once, asserts "== Menu ==" and returns the screen, because its first test checks the flyout text.

The root problem is duplication that has already split four ways. Each class has its own idea of what "logged in" looks like and how long to wait for it. The EntryTests loop is the weakest of them. It sends back to any screen that is not the messages page, even one that is only slow to render, and ten steps say nothing about time. The polling version from RegisterTests is the better model. It reacts only to screens it recognises, sleeps otherwise, and fails with the last screen in the message.

I'll put a single `LogIn` on the Harness itself rather than in a shared static test helper. Every caller already holds a Harness, and the second login in the consent test runs on the same instance after `AndroidStandIn.Device.Stop()` and `app.Start()`. An instance method fits that. The classes that built the Harness inside their helper will now do `new Harness()` and then call `app.LogIn(...)`. That keeps `using` ownership in the test. The signature is login and password, then an optional district, then the club, which callers pass by name. EntryTests passes `club: "darzbor"` and MemberServicesTests passes "102" or "101" as the district. It returns the final screen so MenuTests can keep its flyout assertion on `menu`.

Order matters in the shared body. The club has to be typed before districts are refreshed, since the district list probably depends on the club. The district pick has to come after the refresh, as MemberServicesTests does it, not without any refresh as in MenuTests. The finish condition must hold for every caller's menu. "[ Ewidencja ]", "[ Wpis z mapy ]" and "== Menu ==" all look like parts of the same menu screen, but I should confirm that the condition I choose appears in every case. That includes the club "darzbor" and both districts. The old "demo" and null club defaults should both mean that nothing is typed.

I still need to check the harness's threading. Polling `app.Screen` with `Thread.Sleep` was what RegisterTests relied on, but `Send` returning the screen was what EntryTests relied on, and both should be consistent inside the Harness. The time limit and the failure message that shows the last screen should carry over. Tests that never saw the tip popup or confirmation messages must still pass when those screens simply don't appear.

The existing tests are the check here. Every test in EntryTests, RegisterTests, MemberServicesTests and MenuTests must log in through the shared method and reach the same screens it reached before. That includes the second-member consent test, which logs in twice as different users of the "darzbor" club on a restarted device. MenuTests' flyout assertion pins down that the returned screen is the menu after the tip has been closed.